In GetMaterials, the integer taken from the TerrainLighting mode is held in a local called `num`. That name says nothing about what the value is, even though it indexes the first dimension of the cached material array on every access. Give it a clear name so that readers of the terrain material caching code can follow it without tracing back to the cast. Behaviour must not change.

GetMaterials casts the TerrainLighting mode to an int. It uses that value as the row index into m_Materials for each pass up to m_PassCount. When a slot is null, it creates the first-pass or add-pass material, assigns the control alphamap, and fills the splat textures up to kLayersPerPass or until the terrain's splat list runs out. It then always sets _RealtimeLightDistance. The local is called `num`, and every one of those accesses reads m_Materials[num, i], which hides the fact that the first index is the lighting mode. I will rename it to modeIndex.

This is a pure rename inside the one method. The loop bounds, the null check, the texture assignments and the returned count all stay the same. An alternative would be to pull the cell into a local material variable and cut the repeated indexing. That changes the structure more than needed, so I am keeping the edit to the name alone. The variable is method-local, so nothing elsewhere should need touching. Any existing test that checks which materials are cached per mode and that textures and _RealtimeLightDistance are assigned should pass unchanged.